Two browser-link tests each repeat the same routine: clear the log that the desktop's browser writes, trigger the click, poll for the file, then read it. If the file never shows up, the read throws instead of failing cleanly. I want one shared way to say "this action sent these addresses to the browser" so the tests stay short and consistent.

Right now ImageLinkOpensInTheBrowserOnlyForHttpAndHttps reads IGFMS_BROWSER_LOG, deletes the file, clicks imageLinkText_Click, and then polls up to 100 times with 50 ms sleeps. After that it calls File.ReadAllText unconditionally. ImgbbLinkOpensInTheBrowser in another test file duplicates the same block for its own form and URL. If the browser never writes the log, ReadAllText throws, so the failure is an exception rather than a clear mismatch. I plan to move this into a shared helper next to Spoken, which also wraps an action and returns what it captured. The new helper is Browsed(Action). It returns the trimmed log contents, or an empty string when no file appears, so Assert.Equal reports the expected URL against "".

Both tests then shrink to a single Browsed call. In the image test, the Assert.Empty check on the click's messages moves inside the action. With the polling gone, System.IO and System.Threading are no longer needed in either test file. The tests still check the exact URLs. The file:// case should go on returning the invalid-URL error without opening the browser.